The label auto-fit helper in SellariaLocalizeScale uses misleading local names. `originalScale` actually holds the label's transform, and `bleh` is a throwaway. This makes the shrink loop harder to read. Rename them to say what they hold, and keep the behaviour exactly as it is.

AutoFitLabel raises `maxLineCount` by one. It then shrinks the label's transform one unit along x while two things hold: the x scale is above 15, and `relativeSize.y` minus a small margin is still over `maxLineCount - 1`. After the loop it lowers the line count again. The local called `originalScale` is the live transform, not a saved scale, so the name suggests it is a snapshot that gets restored. It never is. `bleh` holds `label.processedText`, and that read matters only because it makes the label lay out its text again. I'll call them `labelTransform` and `processedText`.

I must keep the `processedText` read, even though the value is unused. Dropping it would probably leave `relativeSize` stale and break the loop exit. This is a pure rename, matching the same cleanup across other files. There is no logic change, so the only check needed is that auto-fitted labels end at the same scale as before.